Some null and HasValue checks in the translation memory interface kit test the same condition twice, and some try/catch blocks catch only to rethrow. Behaviour is fine, but the noise makes the code harder to read and review. The redundancy should go, with no change in behaviour.

In two `NeedsSchemaUpdate` getters, the guard reads `LingoDatabaseWrapper == null && this.LingoDatabaseWrapper == null`. Both operands name the same property, so the `&&` adds nothing. Reducing it to one null check keeps the same result: false when there is no wrapper, otherwise the wrapper's own `NeedsSchemaUpdate`. When a wrapper exists the property is read twice either way, so any getter side effects are unchanged in that case. Related files have the same pattern: a doubled `!mSchemaVersion.HasValue` test, and bare `catch { throw; }` wrappers around `ExecuteScalar` calls.

I'm removing the duplicates rather than guessing that a different operand was meant, because nothing nearby suggests a second object should have been checked. A bare `throw` keeps the original stack trace, so dropping those wrappers changes no exception behaviour. A test should pin down that `NeedsSchemaUpdate` still returns false when the wrapper is null and otherwise passes the wrapper's value through.